When a SmartCheck output config record comes in with no Channel, the inbound translation to NhOutputConfig fails. The whole record is rejected as a translation error. The outbound side already treats Channel as optional and sends null when it is unset, so a record we send out cannot be read back in unchanged. Inbound translation should accept a missing Channel and leave the channel unset on the business object. The comments describing Channel handling should match this behaviour.

In ServiceToBusiness, ChannelGuid is built with new Guid(value.Channel) with no check. When Channel is null, the Guid constructor throws, the surrounding try turns that into a translation error, and the whole record is lost. The outbound comment says this outright: Channel is optional going out but required coming in. That mismatch is the bug. Since ChannelGuid accepts default(Guid?), the business side probably already allows a missing channel.

The fix is to treat Channel the same way the method already treats ChangeUser, CreateUser and CharacteristicValueConfig. If the value is not null, construct a Guid from it; otherwise use default(Guid?). I am not going to check for an empty string or use Guid.TryParse. The other optional fields don't do that either, and a malformed non-null value should still fail loudly as a translation error, not be quietly dropped. BaseUuid and CurrentUuid stay required. Both comments need updating: the outbound one should stop saying the inbound side requires Channel, and the inbound one should drop Channel from the list of required Guid fields and note that a null Channel gives a null ChannelGuid.

Tests should cover three cases. A null Channel should produce a record with a null ChannelGuid and no error. A valid Guid string should still map through. A malformed Channel string should still surface as a translation error. A round trip from business to service and back with an unset channel would pin down the symmetry.